Printing from the notice-paid screens (both the communication-settings screen and the trade-result screen) and from the transfer and transfer-detail screens produces no report today. These screens need their reports wired up so that users can print what they see, the same way the deposit screens already can.

The print dispatcher in the UI application switches on ControlProcessType and assigns this.report from the matching PBSReportLayouts builder. Cases exist for types such as TradeResultNoticeDeposit and EachCOMSessionResultList. NOTICEPAID_COM_SETTING, NOTICEPAID, Transfer and TransferDetail have no case, so for those screens no report gets built. The layouts are now written in the report project. NoticePaid covers the sending list for a group plus the day's deposit balances, and TradeResultNoticePaid covers the sent results. Transfer and TransferDetail probably follow the same pattern.

The fix is to add four cases next to the existing ones, each passing dataPool unchanged. Note that NOTICEPAID_COM_SETTING maps to NoticePaid and NOTICEPAID maps to TradeResultNoticePaid, not the other way round. Each layout reads different pool fields: GroupNo and AccountID for one, ResultGroupNO and AccountCD for the other. The calling screens must therefore fill those fields. Tests should check that each screen's print produces the right title and rows.